The parameter of `SendEmitScore` in `PlayerManager` is named `_num`, which says nothing about what the integer means. Readers and callers have to dig through the branches to learn that 1, 2 and 3 stand for scoring outcomes. A self-describing parameter name is wanted, with no change in behavior.

`SendEmitScore` returns early unless `isOwn` is true. It then branches on `_num`. For 1 it emits `ingame.score` with target "red_team". For 2 the target is "blue_team". For 3 it looks at `TorusGameManager.instance.GetOwnPlayer().isMyTeamNum` to decide what to send. The value is plainly a team identifier for who scored, but the name `_num` hides that. I'll rename it to `_scoringTeam` and update the three comparisons that read it.

I'm not introducing an enum or constants. That would touch every caller and widen a change that is meant to be purely about readability. Case 3 doesn't fit the name perfectly, because it resolves the team from the local player, but it still selects a team.

Since C# callers pass this argument positionally, they probably need no edits. Named-argument call sites, if any exist, still need a check. Behavior is identical, so existing tests should pass unchanged.